The source and measure path calibration calls pass a bare zero named as a "section index". That hides which digitizer the calibration targets and reads like a loop counter. The calls should state plainly that they calibrate against the primary digitizer, so the intent is clear and harder to get wrong.

Right now the method declares a local `sectionIndex` set to 0. It then passes that value as the second argument of `AxrfCalibrateDll.CalibrateSourcePath` and the first argument of `CalibrateMeasurePath`. The value never changes and names a concept the DLL calls don't use. That parameter picks a digitizer, and 0 is meant to be the primary one. I want the name and the value to say that, so I'm replacing the local with `digitizer`, initialised from `(ushort)DigitizerIndex.Primary`.

I could instead just rename the variable and keep the literal 0. But the enum ties the value to its meaning, and it avoids a magic number if the mapping ever shifts. This depends on `DigitizerIndex.Primary` really being 0. That needs a check where the enum is defined; otherwise behaviour changes quietly. A test should pin that the value passed to both calibrate calls is the same as before, so that source and measure path results come out unchanged.